A UI test that publishes an IOEXT module list and waits for the device list to show three entries can pass too early. If an earlier test left three entries behind, the wait succeeds at once. The test should only pass once the newly published modules are displayed.

Right now the test shows the form, onboards the config, publishes the IOEXT list on /D2C/IOEXT, and then waits until the "deviceList" ListBox holds exactly 3 items. The count is the only signal it checks. If the list still holds three modules from an earlier test, the condition is already true before the publish is processed. The assertion then passes without proving anything, and later steps may run against stale entries.

Before publishing, I'll take a snapshot of the current items through Ui.Run. I'll then extend the wait so that the count must be 3 and the item at index 1 must not be one of the old objects. That works because a refresh probably creates new item objects, so reference or equality membership in the snapshot tells fresh from stale. This is probably true, but I should check what item type the list holds, since equal-valued items could make the wait time out. I'm checking index 1 and not index 0, which is probably a fixed entry.